Two grid-graph bugs need fixing. Asking for the cost at an out-of-range coordinate can return the cost of a different cell, because the key wraps onto another row. Also, removing an occupant from a node that carries a terrain cost, such as a shrub, drops the node and loses its cost. Both should behave correctly and be covered by tests.

Today the cost getter sets nodeCost to -1 for an out-of-range x or y but still builds the key x + y * NodeArraySize and looks it up. A point like (12, 2) lands on the same key as cell (2, 3), so whatever cost that cell holds replaces the -1. Separately, RemoveOccupiedByAtIndex keeps the node only if it still has an air or ground occupant or is blocked. A node that only carries a positive cost is therefore deleted, and its cost goes with it. I'll return early once the coordinates are known to be out of range, and add a positive cost to the keepNode condition. I'll also bring the small-scale bounds checks in line with NodeArraySize - 1, since an x or y equal to NodeArraySize builds the same kind of aliased key.

In the tests, I'll assert that CostAt(graph, 12, 2) is -1 next to the existing in-range checks. I'll extend the blocked-node occupant test with a shrub cell at (4, 2) holding a jeep. Removing the jeep should return false and leave the cost reading 1. Callers of the graph indexer probably need a look, because it will throw for absent keys instead of returning a stale node.